Several local variables in the info service client's release lookup code have misleading or clumsy names. `versionTwoSeg` names a three-segment version string, and `theVersion` and `theUpdate` add nothing over plain names. Similar naming noise exists elsewhere in the client and its download helpers. I'd like these locals renamed so they say what they hold, making the lookup and fallback logic easier to follow. Behaviour, including lookup results and assertion messages, must stay exactly the same.

In the release lookup by exact version and revision, the product's `Versions` dictionary yields a version object held in `theVersion`, and its `Releases` dictionary is then queried by revision. In the lookup by update, when `majorMinor` is not a key, the code builds `majorMinor + "." + 0` into `versionTwoSeg` and retries. That string has three segments, not two, so the name contradicts the value and invites a reader to think the fallback does something it doesn't. `theUpdate` just holds `releaseVersion.Update` for the `FirstOrDefault` predicate and the assertion message.

My plan is to rename the locals and change nothing else. `theVersion` becomes `productVersion`, `versionTwoSeg` becomes `threeSegmentVersion`, and `theUpdate` becomes `update`. I'll also write the suffix as the literal ".0" rather than concatenating the integer 0. That yields the same string, so the key looked up is identical. I'm leaving the outer `version` variable in the update lookup alone, because renaming it would touch every later use for little gain. Before settling on `update` and `productVersion`, I still need to check that neither clashes with another name in scope, including the lambda's capture.

The same cleanup fits the file-name helper's `mayBeFileNameCandidate`, and `downloadOptions` and `streamWrite` in the portal download provider, which hold a `DownloadCommand` and a `StreamWriter`. Since this is naming only, existing tests should pass untouched. A useful test would check that a missing `majorMinor` still falls back to the ".0" key, and that the assertion message texts, which interpolate the same values, are unchanged.